When an AutoJumpLinks object already has an OffMeshLink whose start or end does not match its configured start and end, a new link gets added and the stale one is left behind on the GameObject. Only one correctly wired link should remain, so agents do not jump along outdated connections.

Right now, when the existing OffMeshLink's startTransform or endTransform differs from this.start or this.end, the code only sets nvOffLink to null. The later null branch then adds and wires a fresh link. The mismatched component is never removed, so it stays on the GameObject and presumably keeps joining the wrong points on the navmesh. Each pass through this code with changed endpoints probably piles up one more leftover link.

My plan is to destroy the stale component before clearing the reference. I could just wire up the existing link again, but the comment describes the intent as only reusing a link that already matches, so I'll keep that rule and remove the old one. Unity only allows Destroy in play mode, and in edit mode it has to be DestroyImmediate, so I'll branch on Application.isPlaying. Object.Destroy is deferred until the end of the frame, so for a short time two links exist in play mode. That should be fine because the new one is assigned to nvOffLink. A test should set up a mismatched link, run the setup, and check that exactly one OffMeshLink remains and that it joins start to end. It should do this in both edit mode and play mode.